The free-slot counters for the mine drift from the real slots. When a big miner is put into a middle slot, for example because the big slots are full, the big count goes down and the middle count does not. Sending that miner to the cage, or loading the saved mine again, keeps the counts wrong. The counters should always match the free slots of each size. Also, a mine save that was cut short, such as by an interrupted write, stops the game when it loads. It should instead start a new rank 1 mine.

`remainPos` turns a number into a size and then takes or gives back one of `zombieRemainSmall`, `zombieRemainMiddle` or `zombieRemainBig`. Today it reads the number as a zombie type: 0-3 small, 4-7 middle, 8-11 big. All three callers pass `zombieType`. These are the load loop that marks `zombieLocs[positionType].isUse`, and the two release paths that also call `freeMineZombieLocByNum(zombie.positionType)`. So the slot that is marked or freed is picked by position, but the counter that changes is picked by type. These agree only while every miner sits in a slot of its own size. Placement can let a big miner take a middle slot once the big ones run out, and then the big counter goes down while a middle slot is the one that is really used.

I could stop miners from taking slots of another size. But that fallback looks deliberate, so the counters should follow the slots. `remainPos` will read its argument as a slot index: 10-19 small, 5-9 middle, 0-4 big. Any other number still changes nothing. Every caller must pass `positionType` at the same time. If one caller still passed the type, take and give-back would hit different counters and the drift would come back. The doc comment on `remainPos` needs the new ranges.

For the load, the deserialize call probably throws `InvalidOperationException` on truncated or malformed XML, as the XML serializer does. I will catch only that exception and leave `g_mineSceneTemp` null. The code after it then probably builds a fresh mine as it does when no file exists. I will not use a catch-all, because other faults should still show.

The tests should build a rank 2 mine with six big miners, so the sixth lands in a middle slot. They should check that the free slots per size (0-4, 5-9, 10-19) and the three counters agree after placing the miners. They should check again after that miner goes to the cage, and again after a reload from the save. A second test should cut the save file short, enter the mine, and check for a new rank 1 mine with zero zombies and no error logged.